The predicate builder analyzer misses some types. When a builder type or an `IEntityId` interface is reached only indirectly, for example through an interface that itself extends another, the builder is not recognised or the entity is treated as lacking `IEntityId`. Both checks should consider the type's complete inheritance hierarchy.

Two checks in this parser walk the ancestry of a symbol through `GetAllBaseTypes(withBaseObject: true, withInterfaces: true)`. The first looks for a known builder type name and picks up the `isFactory` flag from the first match. The second checks that `_predicateBuilderGenericType` has a generic ancestor whose original definition is named `IEntityId`. My guess is that this flag combination does not reach the whole graph, such as interfaces that other interfaces inherit or interfaces declared on base classes. That would explain entities implementing `IEntityId` through an intermediate interface failing the check. Adding my own traversal at each call site would duplicate the logic, so I want the extension to expose a full-hierarchy walk, with `withFullHierarchy: true` here, and both call sites to use it.

One thing I need to watch: `isFactory` is taken from the first type name that matches. A walk that returns more types, or returns them in a different order, could change which match comes first. That ordering needs a look. Other callers of `GetAllBaseTypes` should probably be reviewed as well. Tests should cover three cases: an entity whose `IEntityId<T>` comes only through an intermediate interface, a builder reached through an interface chain, and a case where two builder names match, so the `isFactory` outcome is pinned down.